The service runner code has a misspelled identifier, `numberOfAtemptsLeft`. It appears as a local in `StartInternal`, as a parameter of `StartService`, and in that parameter's XML doc tag. The same kind of typo shows up elsewhere in the common library, for example `guildKey`, `attatchmentNumber`, `_shouldReCreateEnviroment`, `IsHomePagrUrl` and `_autoReserEvent`. These names make the code harder to search and read, and the mistake spreads when new code copies them. The misspelled names should be corrected consistently, with no change in behaviour.

Right now `StartInternal` reads `MaxRetryServiceStartAttempts` from configuration into a local named `numberOfAtemptsLeft`. It passes that local to `StartService` for every service through `Task.WhenAll`. Inside `StartService` the parameter of the same misspelled name is used in two places: the "Starting service … attempts..." log line and the computation `maxAttempts = 1 + Math.Max(0, …)`. The XML `<param name>` tag spells it the same wrong way. If I fixed only the signature, the doc comment would refer to a parameter that doesn't exist, and the compiler's XML-doc check would probably warn. So I rename every occurrence in this file together.

I want a plain rename and nothing more. The retry arithmetic should stay exactly as it is: 0 or a negative value still gives one attempt, and 3 still gives four. The log message text is built from the value, not from the name, so it stays the same. `StartService` is private, so no other callers are affected. The fix goes in this file and in its siblings in the same pass, because a partial cleanup leaves the convention inconsistent. The siblings are the registry `guidKey` local, the logging `attachmentNumber` counter, the WebView form's `_shouldReCreateEnvironment` field and its private `IsHomePageUrl` method, and the wrapper's `_autoResetEvent` field. All of those are private or local as far as the lines show, but I should still check that nothing uses reflection or serialization on those names.

No new test is really needed. The existing tests for the service runner should pass unchanged, which confirms that the attempt counts and the order of the results string are the same. A build with XML-doc warnings turned on would catch any stale `param` tag.